The update-check test helper can hang or misbehave. The update dialog is opened modally on the UI thread, and the helper reads and closes it from a handler running on that same thread. The test should close the dialog from outside, the way a user would. It should reliably capture the UpdateInformation the dialog shows, and fail clearly instead of hanging when the dialog never closes.

Right now CheckUpdate runs everything inside one UiThread.Run call. It registers a WhenShown<UpdateSoftwareDialog> hook that reads the dialog's private UpdateInformation field by reflection and closes the dialog. Then it calls SoftwareUpdate.CheckUpdate, disposes the hook, and waits on the task with no limit. So the reading and closing happen re-entrantly inside the modal loop that ShowDialog started. If the hook fires late, misses the dialog, or runs before ShowDialog is fully set up, the modal loop never ends and the test hangs forever.

Instead I'll run only SoftwareUpdate.CheckUpdate on the UI thread and keep the returned Task. From the test thread I poll with run.Wait(200). On each pass I look in Application.OpenForms for an UpdateSoftwareDialog that has its handle created and is visible. Then I Invoke onto it to read the field and call Close. The loop repeats until ShowDialog returns, so a dialog that is shown more than once is also handled. An Environment.TickCount deadline of 60000 ms makes the test fail with "the update dialog did not close" instead of hanging. If no dialog ever appears, the helper returns null, which callers can assert on. The test should pin down that the shown UpdateInformation is captured and that CheckUpdate finishes.